In the trigger handler of ep207C2_Controller_ticocousin_move, a local variable named `temp` shadows a class field with the same name, so it is easy to misread which one is meant. The local should get its own descriptive name, and behaviour must not change.

In the branch where the other collider is not `trigger`, the handler stores the result of CheckTriggerItemIndex(other) in a local `temp`. That result is -1 when nothing is found, otherwise a marker index. An existing comment notes that this local hides a field of the same name. The local is then used in the `> -1` check and in the integer-division test ((1 + index) * 90) / ((int)(eulerAngles.z + 90)) == 1, which decides whether iTween.RotateTo turns the object by another 90 degrees. Anyone reading or editing this code could easily confuse the local with the field.

I'm renaming the local to `markerIndex`, which says what it holds, and dropping the now-obsolete comment about hiding the field. Renaming the field instead would mean touching every other use in the class, and possibly any inspector-serialized data, so the narrow local rename is the cheaper and lower-risk fix. The condition's arithmetic stays exactly the same. A test should confirm that the rotation still fires only for a matching marker and angle, and never for a -1 index.